Drop chances in the bestiary loot view have their own percentage formatting, separate from how percentages are written elsewhere in the bestiary pages (for example in skill text). The two could drift apart. Drop chances should use the same shared formatting as the rest, so numbers read the same everywhere.

Today BestiaryLootRenderer has a private Percent helper. It multiplies the chance by 100 and formats it with "0.##" under the invariant culture, so 0.5 reads "50%" and 0.025 reads "2.5%". It runs only when ShowDropChances is on, and DropMarks.Apply gets null otherwise. The Skills side already has a SkillText.Percent that I want to reuse. Keeping a second copy here invites the two to diverge, so I'll call SkillText.Percent and delete the local helper. With that gone, the System.Globalization using is no longer needed, and I need to import the Skills namespace instead.

Before switching, I still need to check that SkillText.Percent expects a 0–1 fraction and formats it the same way, invariant culture and up to two decimals. If it expects a value already scaled to percent, drop chances would come out a hundred times too large. A test should check that 0.5 gives "50%" and 0.025 gives "2.5%", and that whole values show no trailing ".00". Separately, I'm dropping the unused Id property from Feature as part of the same cleanup.